The matter task code no longer lines up with the enum member names the rest of the task-management code now uses. Elsewhere, send-via types are spelled SendViaType.Email, DigitalMail, OutputManager and DigitalMailV3, with None as the fallback, and the case-party single-record action is ExecuteOne. This file still refers to older names for send-via, single-record execution, the default assign mode and the default item activation. It should use the current names so that it builds and behaves the same as its sibling task types, with the same defaults and branching as before.

The matter task class touches four enums. With no assign button definition, the constructor defaults AssignButtonAssignAs to AssignAsEnum.AssignAsData. When CreatedMatter.SendVia has an EMail element, it sets SendVia to SendViaType.EMail. The execute path branches on ExecuteMatterActions.ExecuteMatterForOneRecord to pick the single record by RecordGuid. The activation resolver falls back through CreatedMatterActivation, then formActivation, then ItemActivationType.Immediate. In the related code, GetSendViaType now returns SendViaType.Email and SendViaType.None, and the case-party task checks ExecuteCasePartyActions.ExecuteOne. So this file probably still names members that have since been renamed.

I'm only changing the identifiers: Copy for the assign default, Email for the e-mail send-via, ExecuteOne for the one-record action, and None for the activation fallback. I'm not reshaping any logic. The null-coalescing order and the if/else chain over SendVia stay as they are. ExecuteOne also follows the naming the case-party task already uses.

The renames I'm least sure of are the two defaults. I assume Copy is the member that used to be AssignAsData and None the one that used to be Immediate, but I still need to check this against the enum definitions. Getting them wrong would quietly change how a matter is assigned or activated when nothing is configured. I also need to look at how the consumers of the resolved activation treat None. The inline comments still say "defaults to AssignAsData" and "then Immediate", so they need a look too. Any other references to the old member names across the project, such as serialized values or switch statements, also need checking.

Tests should pin down four things. A matter task with no AssignButton must get the expected default assign mode. An EMail SendVia must map to SendViaType.Email, and the other branches must stay unchanged. The ExecuteOne action must pick the single record and its matter data by RecordGuid. When both CreatedMatterActivation and formActivation are null, the fallback activation must behave as the old immediate default did.